The student reports for classes in years 14, 15 and 16 should read each enrolment's class-level evaluation from the regular-education (basic) database. That evaluation is meant to override the enrolment's mention. Today the lookup is not tied to that database, so it can fail or use the wrong data.

Both places in the report that handle classes whose Fk_Ano is 14, 15 or 16 query AvaliacaoMatriculaTurma by matriculaId through a bare DB.Select(). The table belongs to InovarDal.DALENSINOBASICO, and Turma's schema there is built on that namespace's DB.Provider. Code in this area also brings in the Ident DAL, so an unqualified DB is probably ambiguous or binds to the other database's provider. That query is the one that decides whether the class evaluation overrides the enrolment's mention.

I will fully qualify both calls as InovarDal.DALENSINOBASICO.DB.Select(). I prefer this to dropping a using or adding an alias, because other code in the file probably still needs types from the other namespaces. Both call sites, the enrolment one and the turmaId one, must change together. A test should check that a year 14–16 student with a recorded class evaluation gets that evaluation in place of the mention.